Each wizard user control (SAT, fibre TV, fibre TV/SAT, fibre SAT and others) refers to the same shared pieces under different field names: the title area, the logo image and the container that hosts the step controls. In one wizard they are panel1, picAnteprimaImmagine and xtraScrollableControl1. In another they are lblTitolo, pictureBox1 and pnlMainContainer. This makes the wizards hard to compare and maintain, and any code that touches these shared elements must know each wizard's private naming. Every wizard should use one consistent set of names for these common elements, with no change to layout or behaviour.

In the SAT wizard's InitializeComponent, three shared elements are configured under ad hoc names. panel1 is the title element: transparent background, centred horizontal text alignment, size 1200 by 89. picAnteprimaImmagine holds the logo, loaded through Global.Core.ResourceContainer.GetImmagine. xtraScrollableControl1 is the 1200 by 648 container that receives every step control, from ctrlTipoImpianto through ctrlLunghezzeCaviRadiale, and has TabIndex 0. The other wizards set up the same three roles with their own names: lblTitolo, pictureBox1 and pnlMainContainer in the fibre TV wizard; titleLabel, pictureEdit and controlContainer1 in the fibre SAT wizard; ucSeqStepTitle1, ucExternalPictureWizard1 and ucPannelloGenericoWizard1 in the fibre TV/SAT wizard.

The problem is only naming. Each wizard refers to the same structural pieces differently, so nothing can treat "the wizard's logo" or "the wizard's step container" uniformly, and a reader has to map names anew in every file. I will settle on TitleLabel, LogoBox and FooterPanel and use them in every wizard. FooterPanel is the name that goes on the step-hosting container. It is unclear that "footer" describes that role well, but one agreed name across all wizards matters more here than the exact wording.

I considered a different approach: leave the field names alone and add accessor properties or per-wizard mapping code. That would add a second layer of names on top of the inconsistent ones. These fields are probably declared on a shared wizard base, because the derived constructors assign .Image on them directly. Renaming the fields themselves keeps the designer code, the constructors and any base-class logic in agreement, and it adds no indirection.

In this file the rename is mechanical, and every use has to change together. That covers the BeginInit/EndInit casts to ISupportInitialize, the SuspendLayout/ResumeLayout pairs, the designer comment headers, the Appearance settings and all fifteen Controls.Add calls. The values themselves stay as they are: the sizes, the TabIndex, the alignment and the image source. TitleLabel keeps its SuspendLayout/ResumeLayout(false) pair exactly as panel1 had it. Constructors in other wizards that replace the logo after InitializeComponent also need updating, for example where the fibre TV/SAT and fibre SAT wizards reassign the image. If the declaring base class or any other derived wizard still uses an old name, the build will catch it, but I still need to check every wizard, not only the ones I have already touched.

One edge case falls outside the C# code. Where a designer image is loaded from a .resx through resources.GetObject, the key is based on the field name; the fibre TV wizard's lookup becomes "LogoBox.Image". The matching .resx entries must be renamed too, or GetObject will return null at runtime without any compile error. This SAT wizard loads its image through ResourceContainer rather than the resx, so it avoids that problem, but the other wizards need their resx keys checked. Any reflection, string-based lookup or serialized layout that refers to the old names also still needs a look.

For verification, the main test is that the solution compiles with no remaining references to the old names. Each wizard should then open in the Visual Studio designer without errors. At runtime, each wizard should show its logo image, with no blank picture from a missed resx key. The title should keep the same alignment and size, and all step controls should still be parented to the step container in the same order. A quick walk through each wizard's steps would confirm that navigation and the ModifiedData-driven sequence rebuilding still work.